The help text's examples section doesn't match how the program behaves. It says the default NPLC range starts at 0.1, shows /ALLNPLC, /NPLC5S and /NPLC2S as bare switches that the parser rejects when typed that way, and gives the wrong name for the periodic results CSV. Users who copy an example, or look for the results file, hit errors or confusion. Every example should work as written and the help should name the real file.

Right now the usage method writes an "Examples:" block that I can't trust. It claims the no-parameter run covers NPLCs from 0.1 to 100, but the lower bound is 0.01. It lists /ALLNPLC, /NPLC5S and /NPLC2S with no value. As far as I can tell, the parser expects every option in NAME=VALUE form, so those bare switches probably fail. It also says results are written as 'meternoisefloor - [date] [time].csv', and the actual CSV is named 'meter noise results - [date] [time].csv'. The log filename line looks correct, so I'm leaving it alone. I'm fixing the text, not making the parser accept bare flags. Changing argument handling would be a wider behavioural change, and writing "=TRUE" matches how the other examples already pass values.

The test should lock this down so the help can't drift again. It should check that the corrected CSV sentence appears in the output. It should pull every example line after "Examples:" that begins with "/" and expect six of them. Then it should take the text before " - " from each, split it into arguments, add "/?" at the end, and run the program with that list. If the output contains no exception and does show the help again, every example argument was accepted, because "/?" is only reached after the ones before it parse.